In the map editor, dragging an object while holding Alt snaps it to static geometry under the cursor. When the cursor ray hits nothing, the object jumps to the world origin. It should instead keep following the cursor on the camera-facing plane, as it does without Alt, so it never flies to origin.

Right now, with Alt held, the drag position comes from a `World.Scene.Raycast` against static geometry filtered by `MapEditor.PropsQueryFilter`. On a hit we use `hit.Position`. On a miss `newPosLocalf` is set to `Vector3.Zero`, so moving the cursor over sky or empty space teleports the object to the origin. That is jarring and can land the object somewhere hard to find.

The sensible fallback is the same behaviour as the non-Alt branch. That branch intersects the mouse ray with a plane through `_startPos.Translation` whose normal is `Camera.ViewerPosition.Forward`. Reusing that exact `GeomHelper.LinePlaneIntersection` call keeps the object under the cursor at its original depth. I could keep the last valid position instead, but that would make the object freeze while the cursor moves on. The axis-constrained branch stays as it is.

A test should check that with Alt held and no raycast hit, the result matches the plane intersection and is never zero.